The stopwatch that times out backend requests in `Worker` is named `craftRequest`. That reads like a request object or a build step, not a timer, so the timeout check is hard to follow. It should have a name that says what it is, with no change in behaviour.

In `Worker`, a stopwatch starts before `createRequest` is called. While `request.isDone` is false, the loop compares its `Elapsed` with `timeout`. Once the timeout is passed, it disposes the request, calls `parseResponce(null, onResult)` and stops. The variable holding that stopwatch is called `craftRequest`, which suggests it is the request or something that builds one. A reader has to look twice to see that it is only a timer. Renaming it to `requestStopwatch` fixes this with the least change. Moving the timing into a helper would be more change than a naming problem needs.

This is a local rename inside one method. Only the declaration and the single comparison in the loop need to change. The comparison, the timeout path and the comment above it stay as they are. I'm tidying similar unclear loop and local names in other helpers at the same time. No new test is needed. The existing timeout behaviour should simply still pass: a request that isn't done within `timeout` is disposed and reported with a null response.